GUI tests keep their own copies of the same plumbing. Each test class reaches private event handlers by reflection in its own way, and each builds its own timer loop to drive a modal dialog that appears while an action runs. These copies drift apart and clutter the tests. The shared GUI test helper should offer both jobs once, so every test can use the same version.

Right now the shared helper's Open<T> looks up the handler with reflection on typeof(MDI_MainForm) and passes main as the sender. AccountsTests has a private Handler that does the same lookup on any object's type but passes null as the sender. It also has its own WhenShown: a 100 ms timer that waits for the first visible form of type T, stops, and runs the body. The production-order test and two search tests write that polling loop out by hand with their own intervals. The production-order test uses FirstOrDefault without a visibility check.

I'll move both pieces into the shared helper. One generic handler caller resolves the method on owner.GetType(), so it works for the main form and for a form's own handlers, passes the owner as sender, and defaults args to EventArgs.Empty. Open<T> will go through it. WhenShown returns the timer so callers can wrap the action in a using. It keeps the Visible filter, so a form that exists but isn't shown yet is skipped. Closing the dialog stays with the body. Each caller then drops whichever of its System.Reflection and System.Collections.Generic imports are now unused.

The existing tests already pin this down. The close-order test should still see exactly one message and IsEnd and EndedIn saved. The F1 search tests should still get the chosen serial back.